When an error notification comes up in the shell, it opens in the same generic notification window as any other message. That window offers no way to retry or discard the failed operation. The code that raised the error waits in its callback for the user's choice, so it never gets one. Error notifications should open in a dedicated window where the user can pick Retry or Discard, and the caller should receive that choice.

Right now the shell view model's notification path sends everything through one request, NotificationRequest. It picks up a callback from the dispatched item when there is one, then calls _interactionRequestService.RaiseNotificationInteraction with NotificationRequest. An ErrorNotification therefore gets the plain notification window. Its callback expects a Result set by Retry or Discard, and nothing in that window sets it.

I'll add a second lazily created InteractionRequest<INotification>, exposed as ErrorNotificationRequest and built the same way as the other request properties. It is a distinct interaction source, so the view can attach its own trigger and window to it. At raise time I pick the request by checking whether the notification is an ErrorNotification. I'm not adding a separate raise method on the service, because the existing RaiseNotificationInteraction already takes any IInteractionRequest. Keeping the callback plumbing unchanged means the same callback reaches the error window.

The view still has to bind a trigger to ErrorNotificationRequest that opens a Retry/Discard window setting the Result. That lives outside this file, and until it exists error notifications would go unseen, so it needs checking. Because the check is a type test, any subclasses of ErrorNotification route there too.

Tests should pin down three things. An ErrorNotification raises on ErrorNotificationRequest and not on NotificationRequest. Other notifications still use NotificationRequest. The callback is passed through in both cases.